The static message-box helpers create a MessageBoxOK dialog, show it modally, and then leave it alone. ShowMessageBox (caption, text, parent form, icon) and both ShowMessageBoxWithResult overloads behave this way. A form shown with ShowDialog is not disposed when it closes, so every message box keeps its window handle and resources until the finalizer runs. The helpers should release each dialog as soon as it closes and still return the same DialogResult. Callers must not need to change anything.

Right now ShowMessageBox(caption, text, parentForm, icon) builds a new MessageBoxOK inline and passes it to the overload that takes a dialog. The two ShowMessageBoxWithResult overloads each build a MessageBoxOK with an object initializer, call Base.LocalizeForm on it, and return dlg.ShowDialog(parentForm). None of them disposes the dialog. A modal form is not disposed when it closes, so each message box leaves behind a form, its controls, and the icon image assigned to picIcon until garbage collection. In an app that shows many messages, that piles up.

My fix is to wrap each construction in a using block. I keep the object initializer as the using expression, so the properties are still set in the same place. The return of ShowDialog goes inside the block, which means the result is read before Dispose runs. I'm not moving disposal into the overload that takes a dialog parameter. Its callers supply that dialog, so it isn't its job to dispose it, and the wrapper that creates the dialog should own it. Other helpers in the file that construct dialogs probably need the same review. I also need to check whether disposing picIcon's image affects the image source: if GetMessageIconAndPlaySound hands out a shared or cached Image, disposing the form could break later message boxes. A test should show two message boxes in a row and confirm both display their icon and return the expected DialogResult, and also that the form is disposed after the call returns.